There is no end-to-end check that an assistant reply becomes a working character performance. Given a JSON message whose semantics ask the character to speak a line and play a named animation, the character should speak that exact text, and the requested animation should actually play while the speech is heard. We want this pinned down so that regressions in message parsing or in the speech/animation pairing get caught.

The test class already checks configuration state from ConfigManager, but nothing exercises the path from a raw reply string to character behaviour. I want a test that feeds CommandInternal.ExecuteMessage a message with two semantic entries, a 3D_Character_Speech intent carrying speechText and a 3D_Character_Animation intent carrying name "Greet", and then watches the current character. Faking the parser or calling the animation component directly would skip exactly the wiring I care about, so the test goes through the real entry point and drives frames with ResourceServerFixture.RunFramesUntil until the completion callback sets a flag.

To observe the speech I subscribe to AudioPlayerManager.Instance.OnSpeakStart and record the text. I unsubscribe in a finally block so a failure cannot leak a handler into later tests that share the singleton. To show that the animation plays during the speech, I record CurAnimation?.ID on each frame only once the speech has started. Then I assert that the spoken text matches, and that the sampled IDs contain AIAssistantFixture.Wave. The mapping from "Greet" to that fixture ID probably lives in the fixture and still needs a look before I rely on it. The null-conditional handles frames with no current animation.